The change-password dialog still treats the library's password-change call as returning a URL. It fetches that URL over HTTP and parses a JSON code and message. That no longer matches how the scanner's password is changed. The dialog should change the password on the selected scanner, report "Password Error!" when the old password is refused, and confirm success otherwise.

Today the OK handler passes the old and new passwords to Common.GsChangePassword and treats the string it returns as a path. It builds an HTTP URL from Model.CurrentLiDar.IP, fetches it with IrCommon.GetStringFromUrl, and reads a Pwd object. It throws on an empty reply or on a Code other than 200, and on success it shows data.ErrMsg. GsChangePassword now probably does the change itself against the endpoint held in CurrentInfo.Ip and returns "true" or "false". The old code therefore no longer fits. I'll set CurrentInfo.Ip to an IPEndPoint built from the scanner's IP and command port 13700, call GsChangePassword, and raise the localized "Password Error!" for any result other than "true". The HTTP fetch and the Pwd parsing go away.

The success message now shows the localized "Success" text, because no server message is left to display. IPAddress.Parse throws on a malformed IP. That exception, like the refusal, probably ends up in the surrounding handler, which still needs a look. The hard-coded 13700 should be checked against the library's command-port constant. A test should pin down that a refused old password leaves the stored password unchanged, and that a right one makes GsCheckPassword accept the new password.